Pages saved with kRecSaveImgArea or kRecSaveImgAreaF keep only their pixels. When such a file is loaded again, for example by kRecProcessPages, kRecProcessPagesEx, a workflow, form template processing or kRecClassifyDocument, every page comes back with no letters, so the batch output is empty form feeds. Saved files should carry the page's letters with them. Saving an area should keep only the letters inside it, moved by the area's corner. Each page of a multi-page TIFF should be read back with its own letters. The saved images must still be ordinary files that other tools can open.

Today the batch test saves two blank BMPs through SavePage, which builds a page with NewPage, and asserts that kRecProcessPages produces "\f". That result is the symptom. Whatever letters a page holds in memory are lost when it goes to disk, so any path that reloads an image file can only see empty pages. The tests for batch and workflow, form templates and document classification elsewhere all rely on the same assumption: an image file holds no letters.

The cause is probably that the save routines write only the raster, and the loaders start each page from pixels alone. I want the letters saved with the image and restored on load, page by page. I could run recognition again on the reloaded pixels. But the test pages are synthetic, and the letters on them are set directly, not drawn from real glyphs. Re-recognizing them would be slow and would not reliably give back the same text. Storing the letters keeps a round trip exact. The pixel data must stay standard, though. So SavePage should decode the saved BMP with SkiaSharp and check that a known pixel, (150, 50), is still gray 200. That catches any approach that breaks the file for ordinary readers.

Area saves need care. When a RECT is given, only the letters inside it should be kept, and their coordinates should be shifted by the area's left and top so they line up with the cropped image. The test saves the right half of the "ab cd" page (left 100 to right 200) and expects only "cd" to survive, with its line end kept because the page was built with LI_LINEEND. A full save of the same page follows as a second TIFF page, appended with the append flag set to true. That gives one file with two pages whose letters differ, which checks that the letters are stored per page and not per file. The form template test elsewhere relies on the same shift by the area's corner.

The expectations then change in several places. Processing f1 and the two-page f2 should call the progress callback three times, as "0:0", "1:0", "2:0". The output should be "ab cd", a form feed, "cd" with a newline, a form feed, then "ab cd" with a newline. The statistics should rise by 3 pages and 10 letters. The second call to kRecProcessPages, with f1 and a missing file, should still return an error code. kRecProcessPagesEx with f1, the missing file and f2 should still succeed and write the same text, with exactly one entry in the RPP error list. Processing f2 alone should report two pages, so a multi-page TIFF is counted and iterated page by page. kRecClassifyDocument also has to be able to address page 1 of such a file.

Edge cases to keep in mind include files written by other tools, which will have no stored letters and should still load as empty pages. The BMP written with WriteBmp in the batch test elsewhere is one such file. Appending to an existing TIFF must not disturb the letters of earlier pages. Letters that cross the area's edge need a clear rule. The test only pins letters that lie wholly on one side of it.

The tests should pin down the text content of each page and the per-page callbacks. They should also pin down the page and letter counts together as a pair, the error list when a file is missing, and that the saved image still decodes with its expected pixel value.